In the ZALTANO product registration classes (SandData, RockData, SaltData, QuartzData, SlagData and LiquidProductsData), the local holding the translated name string is called `id`. It is next to the real product id and reads as if it were an id. Please rename it so the registration code says what each value is, with no change in behaviour.

Each RegisterData method builds a Proto.Str with Proto.CreateStr from the product id, the translated display name and a fallback label. It then passes that string to the CountableProductProto constructor along with the real id, such as Sand.SandZALTANO. The string local is named `id`, so the constructor call passes the id and then `id`, which looks like the same thing twice. The Sand file also has a stray double space before the equals sign. I'll name the local `str`, which matches its Proto.Str type, and use that in the constructor call. A name tied to the type is less likely to be read as another identifier than something like `name`.

This is purely a rename. The arguments, the box graphic, the 3.Quantity() value and Slag's isHidden flag all stay the same. I'll apply the same rename in all six classes, including the loop in LiquidProductsData, so they stay consistent. No new test is needed. Building the project and checking that every product still registers with its translated name should be enough.